The scene built for the login and settings UI is incomplete around passwords. The reset-password form opened from a reset link has no password fields of its own. Its show-password buttons therefore have nothing to reveal. Opening the form also leaves the quick-start window's login tabs and expand button on screen, when they should be hidden behind it.

In the profile's change-password form, the three fields are not masked when the form opens.

Every password field in these forms should start masked, and its toggle should reveal it. The reset form should hide the login tabs and expand button while it is shown. Tests can then cover this behaviour.

The scene builder gives the reset-password component only part of what it needs. It creates the Form panel with its save button and the two show-password toggles, one for the new password and one for its confirmation, plus the success and failure outcomes. It never creates or assigns the two input fields the component works on. Further down, the quick-start window gets its login, sign-up and buttons panels. Nothing hands the reset component the buttons panel or an expand button to hide, and the window's own loginExpandButton is probably never set. In the profile, the change-password form's current, new and confirmation fields exist and have their end-edit listeners. They keep whatever content type a fresh TMP_InputField has, which is probably Standard.

That last point is why masking matters, and not just for looks. The show-password toggles probably flip the field's content type between Password and Standard. If a field starts Standard, the first press would mask it instead of revealing it. A test pressing the toggle and expecting Standard would then fail, even though the component is correct.

For the reset form, I create NewPassword and ConfirmPassword input fields under the Form panel. Nesting them there keeps them inside the part that is shown and hidden as the form. I assign them to newPasswordField and confirmPasswordField and set both to Password. For the window, I point the reset component's loginButtons at the existing buttonsPanel rather than making a second panel. The component then hides exactly the tabs the window shows. I also create a LoginExpandButton panel and assign it to both the window and the reset component, so each refers to the same object. For the profile, one chained assignment sets all three change-password fields to Password right after they are created. The comments describing each form should say the fields start masked.

Order is a minor concern. The toggle buttons capture the component in a lambda and read the field only when pressed, so where the fields are created relative to them does not strictly matter. I still place the fields before the buttons so the form reads top to bottom. I should check that the component does not also expect the expand button or buttons panel to be active when the form opens. Hiding an object that is already inactive should be harmless.

The tests should pin down three things. After the start runs the reset-password command with some key, the quick-start window's buttonsPanel is inactive. In the reset form, typing into the new-password field and pressing the show-password toggle leaves that field Standard. In settings, the test opens the profile and the change-password form, types into the current-password field, waits for the check, and presses the toggle. It then asserts that the field is Standard, alongside the existing incorrect-password message.